The customer form does not build. The handler that runs when a "same as" check box changes copies values between address tabs, but the source and target combo boxes and text boxes it works with are never declared. The form needs to compile and open with working copying.

CheckBoxChanged copies one tab's address fields into another when its check box changes. The data classes suggest shipping copies from the customer tab and billing from shipping, through ShippingInformation.SameWithCustomer and BillingInformation.SameWithShipping. The handler probably points a set of source and target controls at the right tab depending on the box, then copies across them. Those references have no declaration, so the form cannot compile. I'll declare them as private form fields beside the handler: three source and three target combo boxes, seven text boxes per side, and an option combo box, probably the gender list. The rest of the class, including the designer half, should then see them. Making them locals would mean rewriting the handler body, which I want to keep unchanged.

The fields are Nothing until the handler assigns them. I still need to check that no other code reads them first. A sender that is not a CheckBox already throws and ends in the handler's warning. A test should start the form, fill the customer tab, tick the shipping copy box and check that each shipping control receives the matching value. It should then do the same from shipping to billing.